When gravity is lost on a space platform, the platform's own push fires once for every registered character and once for every registered carryable. The more objects are aboard, the harder it gets shoved. The platform should get a single push per group, and only when that group has at least one member.

Right now the gravity-loss handler walks RegisteredCharacters. For each one it calls that character's ExternalForcePush with OnGravityLossForceCharacters. Inside that same loop it also calls the platform's own ExternalForcePush whenever isOn and ApplyForceOnGravityLoss hold. The carryables loop does the same with OnGravityLossForceCarryables. So the platform impulse grows with how many objects are registered, which the existing comment already admits. That makes the platform's reaction depend on occupancy rather than on its configured force.

I'll move each platform push out of its loop so it runs once afterward. I'll also add an emptiness guard. If I pushed unconditionally after the loop, empty groups would behave differently: today an empty list triggers no push, and I want to keep that. The per-object pushes and torques stay inside the loops. A test should register several characters and several carryables, then check the platform gets exactly one push of each force. With both lists empty it should get none.